The player kill and periodic-damage helpers in this core class no longer compile: the shared health-event buffer they build damage events from now lives on a second game controller in the mod namespace. Both helpers should keep working exactly as before.

Both paths call GameController.LocalPlayer.ChangeHealth.Try with a HealthEventData taken from MemoryBuffer. One kills through a single -500000 change. The other is a coroutine that applies -damage and then waits one second, in a loop. Each uses DamageType.Natural and passes true. The unqualified MemoryBuffer name no longer resolves, because the buffer is now reached through UltimateSurvivalMod.GameControllerSecond. Other files solve this by importing UltimateSurvivalMod. Here I write the full path at both call sites instead. GameController and the UltimateSurvival types are already used in this file, so importing a second namespace that holds similarly named controllers could probably make names ambiguous. Writing the path out keeps the source of the buffer clear.

Nothing else in either call changes. The amounts, null source, zero vectors, damage type and the one-second wait all stay the same. Only the buffer's location moves. I still need to check that GameControllerSecond.MemoryBuffer is reachable from here. A test should confirm that the kill call still brings the local player down, and that the damage coroutine subtracts damage about once per second.